When an invoice is opened from the invoice list for editing, the template dropdown shows the wrong template unless the stored one is "فاکتور ساده" or the template at the second position. Saving then writes that wrong template back. The saved template should reappear as it was stored.

Today frmfactorha checks the ghaleb cell. If it equals "فاکتور ساده" it sets frmsabt.cboghaleb to index 0, and for any other value it sets index 1. That is correct only while the dropdown holds exactly those two entries, in that order. Any other stored template, or a reordered list, maps silently to the second entry. Because btnsabt_Click stores cboghaleb.Text as ghaleb, the wrong choice is written back on the next save.

I will look the stored text up in the combo with FindString, so the index comes from the items themselves rather than from a hard-coded order. FindString matches by prefix, so an entry whose name starts with another entry's full name could pick the wrong one. I should check the actual item names. If the text is not found, FindString returns -1, which leaves the combo with no selection instead of a guessed template. A test should save an invoice with each template index, reopen it from the list, and assert that cboghaleb shows the same item.